The event handlers in the view-info class for the "Transporty" resource still carry generic template names (MyViewInfo1ViewInfo_...) that do not match the class. They should be named after the class so readers and searches connect them to the transport view. Behaviour must stay unchanged.

TransportyViewInfo sets ResourceName to "Transporty" and subscribes two handlers in its constructor: one on InitContext that adds a TransportParms to the context via TryAdd, and one on CreateView that fetches TransportParms from the context. Both handlers are still called MyViewInfo1ViewInfo_InitContext and MyViewInfo1ViewInfo_CreateView. That name looks like a leftover default and tells nothing about which view it belongs to. I rename both to the TransportyViewInfo_ prefix so they match the class, and keep their bodies, signatures and the delegate types ContextEventHandler and CreateViewEventHandler exactly as they are.

The handlers are private to the class. The subscriptions in the constructor are the only references visible here, and I update them along with the declarations. A project-wide search for the old names is still worth doing. Other view-info classes may have copied the same template names, but those are separate classes, and I leave them alone in this change. There is no runtime behaviour to test. A successful build confirms the references resolve, and opening the Transporty view should still create its TransportParms as before.